Two doc comments in this file still call the binary-protocol router device "fv", a name that tells a reader nothing and no longer matches the class name. They should name it by its real name so readers of the comments can find the class.

The class that the VideoRouter wrapper builds for binary-driver types is now called BinaryRouterDevice. Two summaries here still say "fv": the one on the Header field, which describes the frame header put before each command and query, and the one on Write, which says the wrapper passes the input first because that is the order the device takes it. With "fv" gone from the code, both comments point at a name that no longer exists, and a search finds nothing.

I only swap the name in those two summaries. I rewrap them where the longer name pushes a line too far, and I leave the meaning alone, including the note that Command stays empty and the README reference. There is nothing to test, since no behaviour changes. A build plus a search of the project for any remaining "fv" in comments is enough to confirm the rename is complete.